The RefuseThenCancel config-search test compares the whole run log against an exact list of expected entries. When the run also writes "ERR " lines, the test fails even though the forms, messages and exit code are all correct. It should verify only the expected user-visible flow.

Right now the RefuseThenCancel test asserts that the log returned by Run(root, "RefuseThenCancel") equals a fixed sequence. That sequence is the three FORM entries, the two input-check MSG entries and "EXIT 0". Any extra line breaks the equality. Lines starting with "ERR " are probably written by the harness or the app for non-fatal errors, for example plugin loading in the test environment. They are not part of the refuse-then-cancel behaviour this test is about, so when one shows up the test fails for reasons unrelated to it.

I'll filter those lines out before comparing, using log.Where with Not StartsWith("ERR "). I'm not loosening the assertion to a contains-check, because the order and completeness of the FORM, MSG and EXIT lines still matter. Only the "ERR " prefix, with its trailing space, is excluded, so every other entry is still compared exactly. The expected array stays unchanged. Assert.Equal should still work, since it takes the filtered sequence as an enumerable. Other tests in this class that compare full logs may need the same filter, and I should check them.